During hit slow-motion, the camera's zoom-in should hold and then return to the normal field of view on real time. Right now the hold and the return stretch out with the slowed game clock, so the camera stays zoomed in far longer than intended.

ResumeFOV currently waits with WaitForSeconds(d), and that wait is measured in scaled game time. The hit feedback also drops Time.timeScale well below 0.5, so the hold before the zoom-out lasts much longer than d. The restore tween created with Go.to also runs on Go's default update, which probably follows scaled time too, so the zoom-out is slowed as well. My fix is to wait until Time.realtimeSinceStartup passes the start time plus d, and to give the restore tween the TimeScaleIndependentUpdate type.

The guard that only restores the FOV once _tweenFov is Complete or Destroyed stays as it is, so a newer zoom is still not cut short. The zoom-in tween probably needs the same update type, and that still needs a look. The TimeScaleControl fix for maximumDeltaTime goes with this change. Tests should check that the FOV is back to 60 about 1 s into the slow-motion, that timeScale returns to 1 afterwards, and that a 0.05 s frame then gives a deltaTime of 0.05.